The helper that turns the formatting separator character (lzbasetype.DmChars) into a string is called `fej`. That name says nothing about what it does. Many statement classes call it when building SQL text and pretty-printed output, including ALTER TABLE, MSSQL FETCH, Oracle CREATE MATERIALIZED VIEW, CASE WHEN/THEN and DB2 RETURN. Anyone reading these builders has to look up the definition to learn that it only produces a delimiter. I want the helper to have a descriptive name and every call site to use it. Generated SQL and formatted output must stay exactly the same.

Throughout this file, the ALTER TABLE pretty printer, the MSSQL FETCH `BuildSql` path and the FETCH pretty printer all join tokens with `Borland.Delphi.Units.System.fej(lzbasetype.DmChars)`. The same call appears in the Oracle materialized view builder, the CASE WHEN/THEN code and the DB2 RETURN statement. In each case it sits between two pieces of text, so it probably converts the separator character into a string that can be concatenated. The name `fej` is unclear. A reader cannot tell from a call site whether it pads, escapes or transforms anything.

The cause is only naming. No behaviour is wrong. Still, these builders control column alignment through `GetPPLength` and `AdjustPos`, so it matters that the piece inserted before an `AdjustPos` call is a single separator. A name such as `CharToString` makes that clear at the call site. It then reads naturally next to lines like the FETCH cursor name, which is joined with a literal `" "` rather than the delimiter.

I will rename the helper outright and update every caller. I considered two alternatives and rejected both. Adding `CharToString` as a wrapper that forwards to `fej` would leave two names for one thing, and the unclear one would keep spreading. Replacing each call with an inline conversion of `DmChars` at every site would scatter a detail that belongs in one place. It would also make the many call sites harder to change together later if the separator handling ever needs adjusting. A single renamed helper keeps one definition and gives the call sites a readable name.

The work is wide but shallow. The definition in `Borland.Delphi.Units.System` has to be renamed. Every reference in the project then has to move to the new name: this file's ALTER TABLE and FETCH code, the materialized view, CASE and DB2 builders, and probably many other statement classes I still need to search for. Any caller I miss will fail to compile, so the compiler will catch misses. I should also check for reflection or string-based lookups of the old name. I expect none, but it needs a look. The argument stays `lzbasetype.DmChars` everywhere, and the surrounding logic does not change. That includes the `RawTokens` indexing, the loop over `_opt_fetch_option.RawTokens` that skips the separator after the last token, and the `+ 1` column offsets.

For edge cases, the only thing that could change output is the function body, and I am keeping that body as it is. That covers whatever `DmChars` is set to at runtime, including a value that is not a space. Paths that append the separator conditionally keep their conditions. These include the `_ignoreToken` branch in ALTER TABLE, the `OracleEnableDisableClause` check and the `hasglobal` FETCH branch.

A test should pin down that output is byte-for-byte the same before and after the rename. It should cover ALTER TABLE with and without an ignore token, and with an enable/disable clause. For MSSQL FETCH it should cover a fetch option list with several tokens, the global flag and an INTO list, in both `FSqlDesc` and pretty-printed form. It should also cover CASE WHEN/THEN with `CaseWhenThenInSameLine` on and off, and DB2 RETURN with an expression and with a select. Running these with a non-default `DmChars`, if the formatter allows it, would confirm that the delimiter still flows through unchanged.